Two items in the main form's menu, the one that shows licence information and the one that imports an interface log file, do nothing when clicked. Users need both to work: one to view licence details, the other to load an interface log from the menu.

In the form's designer initialisation, tsiShowLicenseInfo and tsiImportInterfaceLogFile only get their Name set and their resources applied. No Click event is subscribed, so the items show text but clicking them runs nothing. The fix is to subscribe tsiShowLicenseInfo_Click and tsiImportInterfaceLogFile_Click in the designer code, next to each item's other setup. I am choosing that over wiring them in the constructor, where the robotClient events are attached, because a menu item's Click belongs with the item's designer setup. It also keeps the handler visible in the designer's property grid.

Both handler methods must exist in the form's code-behind with the standard EventHandler signature. I still need to check that they are there and that they actually open the licence view and start the import. I also need to check that nothing else already subscribes these Click events, or each handler would run twice per click. A test should click each item and confirm that its handler runs exactly once.